The string IDs in GTStringId are named after whichever screen first used them: MapItemSpeed, SpeedPropertyName, MainForm_Status_Tcp, MapZoomLeveLowest0 and others. The same word, such as "Speed" or "Altitude", ends up under several IDs. That means duplicate translations and IDs that say nothing about the text. The identifiers also carry typos like "ZoomLeve". We want the map view, main form and unit grid tooltips to use the consolidated, purpose-named resource IDs. The on-screen captions and tooltips should read the same as today. Translators should then maintain one entry per concept.

In the map control, the status-bar texts are built by calling GTLocalizer.GetString with location-specific IDs and appending ": " plus a formatted value. The IDs are GTStringId.Latitude, Longitude, MapItemCourse, MapItemSpeed, MapItemAltitude and Distance. The distance line also appends MeasurementUnitsKilometer after the value divided by 1000 with "f3". The zoom-level popup is filled from MapZoomLeveLowest0 through MapZoomLeveHigh3, mapped to 0.001, 0.01, 0.1 and 1. The measurer and fast-drawing buttons get their super tips from MapMeasurerToolTip and MapFastDrawingToolTip.

The problem is not behavioural. The identifiers are organised by the place they are used, so the track-point tooltip has its own SpeedPropertyName and CoursePropertyName. Those duplicate the map's MapItemSpeed and MapItemCourse. The enum and the translation files are being reorganised into purpose-named groups: Caption_* for short labels, SuperTip_Contents_* for tooltip bodies, Msg_* for questions, and format captions for templates. My job in this file is to move every reference to the new names. I'm picking the shared entry wherever the meaning matches, rather than inventing map-specific ones. So course becomes Caption_Direction, which the track-point tooltip also uses, and speed and altitude share Caption_Speed and Caption_Altitude. Zoom levels get named by what they show (Country, City, Street, Building) instead of by ordinal. The kilometre suffix becomes Caption_Units_Km.

An alternative is to keep the old IDs as aliases pointing at the new ones. That would let this file stay untouched. But it defeats the point, because the old names would keep being used and the duplicates would linger. A clean rename lets the compiler flag every stale reference. I'll leave all surrounding logic alone: the separator concatenation, the scale values, the null check before appending distance, and the formatting calls into GeoPointUtils and the coordinate display strategy.

The one real risk is the text itself. Caption_Direction has to read acceptably where "Course" used to appear, and Caption_Distance must not already carry a colon, since ": " is appended here. Format entries elsewhere, like Caption_LoginStatusBarFormat and CaptionFmt_TcpServer, need the same placeholders as the strings they replace. This file only uses plain captions, so placeholder mismatch doesn't arise here. The tooltip helper is called with a caption plus a string ID, and that signature is unchanged.

Elsewhere, the enum definition and every localisation resource need the new entries. The old entries need deleting once unreferenced. The main form, the track-point tooltip builder and the unit grid tooltip provider get the same treatment. I should search the whole solution for each retired name, including designer files and any string-keyed lookups that the compiler won't catch. A few IDs, such as MainForm_TcpServerState_Missing, ToolTip_UnitLocationNotSupported and UnkownValue, stay as they are for now. That's fine as long as they still exist.

For tests, the useful check is that every GTStringId value resolves to a non-empty string in each shipped language, so no renamed key is missing a translation. A focused check on this control would set latitude, speed, distance and similar values and assert the captions are unchanged from before. For example, a distance of 1234 m should still render "Distance: 1.234" followed by the kilometre unit. The zoom popup should still list four items with the same scales in the same order.